The migrator's migrate action does not work yet. Its startup service is written against helpers for console output, progress reporting, copying the old database, checking the source password and tracking completion that no longer line up with what the rest of the migrator offers, so the service cannot be wired into the application. Running the migrator with the migrate action should do the following: check the old database's password, copy the database with progress shown, and on completion write the new core file and report success. The default old database should also be removed. Without this, users cannot upgrade their data.

The migrate startup service already has the right shape. It builds a MigrateConfiguration from the source path and password and prints that it is migrating. Under an OperationScope it makes the data directory if missing and copies the source database to the destination, reporting progress. In StopAsync, if the migration finished, it copies the core file over, deletes the old database when the connection setting is empty, and prints the closing message. Whether or not the migration finished, StopAsync ends by calling progressReport.ReportCompleted. The trouble is the names it calls. ConsoleEntry.Info, progressReport.CreateReporter, DatabaseMigrator.MigrateAsync, SourceDatabase.Open(...).Verify and MigrationState.IsCompleted all look out of step with the rest of the migrator. The other pieces now read the old data through SourceDatabaseReader: the tag shortcut reader, the pinned tag reader and the tag source extensions.

This matters now because ApplicationController is gaining a migrate branch that calls AddMigrateCommandStartupServices. Once that branch exists, this service has to compile and resolve. So I am bringing the service in line with the current infrastructure rather than reviving the older helpers. The console entries become ConsoleEntry.Information. The reporter comes from progressReport.GetReporter, with the same source file length and the same weight of 2. Completion is read from MigrationResult.Completed. I am also adding usings for the Source namespace and the Infrastructure namespace.

Two calls deserve more thought. For validation, the other readers take a SourceDatabaseReader, so I construct one from the configured path and password and call AssertPassword with the cancellation token. Keeping a separate open-and-verify helper would mean two ways of opening the old database, and that invites drift. For the copy step, the work here really is a byte-for-byte file copy with an overwrite flag, a progress callback and cancellation. A FileHelper.CopyAsync in Infrastructure describes that better than a call named as if it migrated the schema. The real conversion happens afterwards, in the target code such as TargetCoreDatabase.

For edge cases, the password check should fail before anything is copied, so a wrong password leaves the disk untouched. Cancellation is checked straight after the copy. StopAsync must not copy the core file or delete the source unless the migration actually completed; otherwise an aborted run could remove the user's only copy. The setting key used to decide whether the database is the default one has an unclear name. I am leaving it as it is and only note that it still needs a look.

Tests should pin down several behaviours. A wrong password is rejected by validation without creating the destination. The reporter receives progress up to the source file length during the copy. When the migration has not completed, StopAsync only calls ReportCompleted and leaves both files alone. When it has completed, the core file is copied and the source file is deleted only if the connection setting is empty. I also need to check the Information and GetReporter signatures elsewhere, and confirm that AddMigrateCommandStartupServices registers this service.